Several asset-loading helpers in Civilization.Core.Helpers store a load result in a local variable, such as oAsset, only to return it on the next line. The same pattern appears elsewhere in the codebase. This adds noise and trips style analyzers. The helpers should return the result directly, with no change in behaviour.

Each helper first checks that mAsset is not null. If it is set, the helper calls LoadAsset, LoadAllSpriteAsset or the generic LoadAsset<T> with strFileName or strFilePath and varStore, and puts the result in a local called oAsset before returning it. Otherwise it returns null. The local has no purpose: it isn't logged, checked or changed. I'll return each call's result directly and keep the null guard and the fallback return null as they are. This is a pure tidy-up, so nothing about types or nulls changes. The UnityEngine.Object, Sprite[] and T results pass through unchanged.

I'm doing this instead of adding a null-conditional or expression body. Collapsing the guard into mAsset?.LoadAsset(...) gets awkward with the generic T return and with Unity's overloaded null checks. The same cleanup goes across the sibling files in the project, for example GetNpcInfo, RequestPath and GetResTexture. No new test is needed beyond confirming that these loaders still return the same asset when mAsset is set, and null when it isn't.